A function entry's own validity window (ValidFrom to ValidUntil) is ignored when the entry has no IK group, main IK or KV region conditions, or when no insurer is passed and there are no region conditions. Such entries then match on any date, including dates before they start or after they expire. A function that has expired or has not yet started should not be reported as available. Both lookup overloads should respect the function's validity dates for every entry, whatever conditions it carries.

Today the date test ValidFrom <= date, together with ValidUntil being DateTime.MinValue or ValidUntil >= date, sits only inside each condition branch. Each branch starts with a short-circuit: !Conditions.HasIKGroups(date) || mhi == null, !Conditions.HasMainIks || mhi == null, and !Conditions.HasKVRegions. When that short-circuit is true, the date test is skipped. So an entry with no conditions matches on any date, and the existing comments say so. With a null mhi, only the KV-region branch can still check dates. The simpler Exists(functionNumber, kvRegion, date) overload has the same gap whenever HasKVRegions is false.

The fix is to make the validity window a separate conjunct, right after the Id check, in both overloads. I keep the existing in-branch date checks. They become redundant but harmless, and leaving them keeps the change small and the branch logic easy to compare. The alternative would be to rework each branch's short-circuit to carry the date test, but that duplicates the same expression three more times and is easier to get wrong. DateTime.MinValue still means "no end date". The window stays inclusive at both ends, and a date exactly equal to ValidFrom still matches. I also update the comments, which currently describe the old any-date behaviour.

Callers that relied on condition-free entries matching on any date will now get false outside the window; that probably needs a look wherever these Exists methods are used. Tests should cover several cases, each in both overloads:
- a condition-free entry, checked before ValidFrom, on ValidFrom, inside the window, on ValidUntil and after ValidUntil;
- an entry with ValidUntil at MinValue, which should stay open-ended;
- a null mhi with IK conditions, which should now be rejected outside the window.